Several forms under the Presentacion namespaces refer to the shared helpers and base form by a bare `Clases.` prefix, for example `Clases.Rutinas` and `Clases.FormulariosPadres.frmPadreRadForm`. As soon as a namespace or type called `Clases` is reachable from inside Presentacion, those references can resolve to the wrong `Clases` and the project stops building or binds to the wrong thing. I want every such reference in these forms to always point at the top-level shared `Clases`, whatever exists under Presentacion. Runtime behaviour of the forms must stay exactly the same.

Right now this percepciones selection form inherits from `Clases.FormulariosPadres.frmPadreRadForm` and calls many helpers through `Clases.Rutinas`. The load code sets `dtpFechaInicio` to January 1 of `GlobalesVariables.Periodo` and `dtpFechaFinal` to the last day of the working month via `dtFechaIni`, `u_DevuelveMesCalendario` and `MaximoDiames`. The paint handler draws the sort icon with `U_PintaIconoSorteoGrid`. The checkbox toggle compares `u_ValorString(...)` to "1", and the selection loop reads `u_ValorLogico`. The percentage handling uses `StringtoDecimal` both to reformat the text box and to recompute `monto_percepcion` and `porc_percepcion`. Every one of these uses a partially qualified name that starts with `Clases`.

C# resolves the first segment of a qualified name by searching outward from the current namespace, so `Clases` is looked up in `Presentacion.Percepciones` first, then `Presentacion`, and only then the global namespace. If any `Clases` namespace or type sits closer than the global one, it wins, and `Clases.Rutinas` either fails to compile or binds somewhere unintended. The sibling forms in `Presentacion.EEFF`, `Presentacion.Contabilidad` and `Presentacion.Compras` have the same exposure, so the fix has to be project-wide, not just here.

I am prefixing each occurrence with `global::`. That pins lookup to the root namespace and leaves behaviour unchanged. One alternative is a file-level alias, something like a `using` for `Rutinas`. That would shorten the call sites, but it means touching every call and also adding a new name that could collide. Renaming whatever inner `Clases` is causing the clash is the other option. That is outside these forms and may not be something I control. `global::` is explicit, mechanical, and easy to verify by searching.

I need to catch every occurrence, including the base-class clause and nested calls inside a single expression. The `dtpFechaFinal` line has four separate `Clases.Rutinas` references, and missing one would still break. The partial-class designer files probably also mention `Clases` types for controls or resources; those still need a look, because the generator may rewrite them. `GlobalesVariables` and `ListaOrdenar` are used unqualified and I am leaving them alone. If something closer ever shadows them too, that is a separate problem. Comments, strings, and fully qualified `System.` names need no change.

Beyond this file, I will apply the same treatment to the other Presentacion forms that use `Clases.Rutinas` and `Clases.FormulariosPadres`. That covers `frmRubrosPlantilla` with its `ValorComboBox` and `StringtoDecimal` calls, the cuenta corriente report form with `CopyToExcel`, `Dtos` and the due-date default, and `frm_registro_retenciones_generadocumento` with `dtFechaIni` and `dtFechahoy`. A solution-wide search for bare `Clases.` inside the Presentacion namespaces is the checklist, and anything left over should be qualified too.

The main check is that the solution builds cleanly, with no ambiguity or missing-member errors, even when a `Clases` name exists inside Presentacion. For behaviour, a quick check on this form should confirm five things:
- On load, the percentage box shows 2, because the value is passed as the string "2", which the two-decimal thousands format does not reformat.
- `dtpFechaInicio` lands on January 1 of the period.
- `dtpFechaFinal` lands on the last day of the working month.
- Clicking `flag_seleccionar` toggles between 0 and 1.
- Changing the percentage recalculates `monto_percepcion` as the amount times the percentage over 100, rounded to 2 decimals.